After deleting another project file from the app, exporting the current project misbehaves: the export should still write the open project to the chosen file, and must not recreate or touch the project that was just deleted.

The delete handler builds a Services object around a BririzoDataStores whose Proj is the very dsSpec instance the app holds. It then calls DeleteProject. That object is probably altered along the way, perhaps pointing it at the deleted file. Every later menu action that reads the same spec, such as mnuExport, would then work against the wrong target. The fix is to hand the services a copy of the spec through dsSpec.Copy(), so the shared one stays as it was. Adding a reset after the delete would be more fragile than that.

The existing test already deletes "other" through mnuDelete. I extend it to export to a new p3.SDF next to the main file. It checks the "The project has been exported." message, then opens the export offline and checks that ProjCode is "p1". It also asserts that "other" still does not exist, which pins down that nothing was written back to the deleted file.